Every place that decides whether to play audio compares GameAudioManager.Instance.GetGameSoundValue() against a bare 0. That includes level music, pause and resume, restart, weapons, coins, animals, menus and the audio playlist. Readers keep needing comments to learn that 0 means "sound on" and anything else means muted. Some of those comments restate this on every check. Please make these checks say what they mean, with the sound-on state named in one place, so the intent is clear and a future change to the stored value can't leave some callers quietly testing the wrong number.

Right now LevelManager checks the sound setting with GetGameSoundValue() == 0 in five places. These are the scene-start unmute of GameSceneAudioSource, the music restart during level setup, UnPauseGame resuming LevelAudioManager, and the two restart paths that call RestartLevelMusicTrack after SceneManager.LoadScene("game"). The same literal 0 is repeated elsewhere: AwardMenuController, Coin, Shotgun, Rope, Animal, GameOverMenuAudioController, and both RestartMainTrackSequence and Update in AudioManager. Nothing ties that 0 to a named state. The comment near the top of LevelManager only exists to explain the convention.

GameAudioManager already has an eSoundValue enum with a SoundEffectOn member. I'll compare against (int)GameAudioManager.eSoundValue.SoundEffectOn everywhere. That puts the meaning with the type that owns the setting. I'll keep the int-returning getter as it is, so callers change only at the comparison. I could change GetGameSoundValue to return the enum or add an IsSoundOn helper, and that would be cleaner. But it widens the change into GameAudioManager's API and possibly its persistence code. This change is meant to be a pure readability fix. Behaviour only stays the same if SoundEffectOn casts to 0, and I still need to check that in the enum's definition. If it doesn't, every caller flips at once. The checks stay equality tests, so any value other than SoundEffectOn still counts as muted.

Every caller has to move together, otherwise some sites keep the old literal and drift. The comments that restate "0 means on" can now be trimmed or reworded. A test should set the sound value to SoundEffectOn and check that the level audio is unmuted and the music restarts. It should then set any other value and check that the source stays muted and UnPauseGame leaves the track paused.